The date/time settings screen can crash, and NTP time sync can fail outright. If the current time zone is read before the time zone list has been built, the lookup hits a missing or half-built table and throws. If a label has no matching entry, the same thing happens. During NTP sync, a server list that was never set throws. So does a server that answers ping but whose name can't be resolved, which aborts the whole sync instead of trying the next server. The screen and the sync should handle these cases and carry on.

Today ListTimeZone assigns a fresh empty dictionary to TimeZoneDic and then fills it entry by entry. Any reader that runs in between sees a partially populated table. The current-time-zone code guards only on TimeZoneKeyList being non-null, even though the comment next to it says TimeZoneDic can still be null there. It then indexes TimeZoneDic[item] directly. So it throws on a null dictionary and throws KeyNotFoundException on a label with no entry. The key list is cleared and refilled in place, so it can briefly disagree with the dictionary.

I'll build the dictionary in a local and assign TimeZoneDic only once it is complete, so readers see either the old table or the new one. On the reading side I'll copy TimeZoneDic into a local once and check it for null alongside the key list. I'll use TryGetValue so an unmatched label is skipped. Just adding a null check would not cover the missing-key case or the property changing between the check and the loop.

In the NTP loop, iterating NTPServerList directly throws if it is null, so I'll fall back to an empty array. A null list then means no servers are tried. Dns.GetHostEntry can throw for a host that answers ping but does not resolve. I'll catch that, reset iPAddress to null so the server is not treated as the one that worked, and continue to the next server. A server that resolves to an empty address list would still fail on addresses[0], and I am not handling that here.

Tests should check that the current-zone lookup leaves CurrentTimeZone unset when TimeZoneDic is null, and skips a label missing from the dictionary. They should also check that sync moves past a server whose name does not resolve.